Several lookup methods in the sync layer (ReturnProperty, ReturnClientProperties' single-property lookup, ReturnBreed, ReturnGender) store their filtered query in a local called "obj". The name suggests a single object, but it holds a sequence of candidates, which makes the methods harder to read. Rename it to describe what it holds, with no change in behaviour.

Each of these lookups filters a collection by id with Where, checks Any, and returns First, or null when nothing matches. The local holding the filtered sequence is called obj in all four places. That misleads a reader into treating it as the found item rather than a lazily evaluated set of matches. In the client-property lookup, for example, the comment about an int? propertyId never matching when null is easier to follow when the variable plainly reads as "the matches". I'm renaming the local to matches in all four methods so they read the same way.

Each method could be collapsed to FirstOrDefault, which would also avoid running the query twice. I'm not doing that here. Any and First each enumerate the source, and I haven't checked what ReturnProperties, ReturnClientProperties, ReturnAllBreeds and ReturnGenders do when enumerated. Changing how often they run goes beyond a naming cleanup, so I'm keeping the logic exactly as it is and changing only the identifier. Nothing outside these methods refers to the local. No test is needed beyond confirming the project still builds and the existing lookups still return the first match or null.